The FAQ management page's query-string handlers for deleting, deactivating and activating an entry use misleading local variable names. The delete branch calls the FAQ id `ilanbul`, and the two status branches call it `destekid`, which suggests listings and support tickets rather than FAQ records. This is probably left over from copied code. Please rename these locals so the code clearly works on FAQ ids. Behaviour must stay exactly the same, so later maintainers are not misled.

Right now the page checks `Request.QueryString["silme"] == "tamam"` and deletes from `sss_tablosu` using the value of `sss_sil`. It also checks `pasif` and `aktif` and sets `sss_durum` to 0 or 1 for the row whose `sss_id` comes from the query string. All three run parameterized commands through `con`. Each handler reads an FAQ id, yet stores it in a variable named `ilanbul` or `destekid`. Those names point to other tables, most likely listings and support, which makes the code harder to read and invites mistakes when someone edits it. I'll rename all three to `sssid`, which matches the `sss_` prefix used by the table, its columns and the query keys.

Each `sssid` is declared inside its own if-block, so the three declarations don't clash. The SQL text, parameter names, query-string keys and open/close order stay untouched, so nothing the handlers do changes. I'm not renaming `komut` and `Komut1`, and I'm not changing how the raw string reaches `AddWithValue`; those are separate matters. A rename can't change behaviour, so a test only needs to confirm that each of the three actions still deletes or toggles the same row as before. I still need to check whether other handlers on this page reuse misleading names from the same source.